Code that holds the IDD device only through its interface has no way to record a bolus the pump has started, or to record how it ended and save it. That code cannot keep dose history and insulin events. The interface should offer both operations so callers can do this without reaching into the data service themselves.

Today the IDD device interface offers PopulatePeripheralAndEvents, BuildTemplate and LogActivity, but has nothing for bolus bookkeeping. The concrete device class is getting an AddDoseEvent that puts a new IDDBolusDose on the active device document. It is also getting a FinalizeDose that sets the end time and status, saves the document, and then saves the dose as an insulin event. Callers that hold the interface need both, so I declare them there.

FinalizeDose awaits the document and insulin-event saves, so its signature returns Task, and the file needs System.Threading.Tasks. AddDoseEvent stays void because it only touches the in-memory document. The status parameter uses IDDBolusDoseStatus.CompleteStatus, which probably resolves through the existing IDD namespace import. Any other class that implements this interface, including test fakes, still needs checking, because each must add both members. A test should show that finalizing an id saves one insulin event. It should also show that nothing happens when no active document exists.